Copying a paragraph's images and video to another paragraph depends on a private cache of raw image and video rows that the refresh method fills in alongside the items the paragraph actually displays. That is a second copy of the same state, and it can drift from the displayed image, DA and video items. Copying should work directly from the items the source paragraph exposes. Turning an image item back into its stored entity should also work the same way for copying as it already does for deleting.

Right now `Refresh_DI_DV_Lnn_Items_Core` loads the document image rows and the document video row. It builds the `DI_Lnn_Items`, `DA_Lnn_Items` and `DV_Lnn_Item` boxes from them. It also keeps the raw results in `_DocumentImageRows` and `_DocumentVideoRow`. `CopyImagesAndVideo` refreshes the source and then copies those cached rows into new level entities. These two fields exist only to serve the copy. They hold a parallel view of the same data, so every refresh has to keep them and the boxes in step.

I want to drop both fields and drive the copy from the boxes. For images, I iterate `source.DI_Lnn_Items` concatenated with `source.DA_Lnn_Items`, so items from both collections are copied. I believe that covers what the raw list held before, but I still need to confirm that the two collections together cover every image row and nothing extra. Each box is resolved to its entity with `Set(...).Find(DocumentImage_Lnn_ID)` on `LMatrixContext`. The delete path already does exactly that lookup inline, so I'm moving it into a small private helper and having the delete code call it too. That file is probably the other half of a partial class, since it calls the helper directly. For the video, the existing `VideoEntity()` already does the lookup, and the null check now looks at `source.DV_Lnn_Item` rather than the cached row.

There are edge cases to handle. If `Find` returns null for an ID, `CopyEntityValues` will probably fail, so I should check whether that can actually happen. The source has to be refreshed before its boxes are read, and the copy still does that first. A test should copy from a source that has both DI and DA images plus a video, and check that the target gets matching rows. A second case is a source with no video, where no video entity should be created. A third is copying after an image has been deleted, where the deleted image should not be copied.